Service code uses enum member names that the production and packaging enums don't define, so it doesn't compile. It refers to a created packaging order, an open packaging line, raw, semi-finished and finished production lines, an active work center and an obsolete routing. The enum definitions should accept these names. Each name must mean the same stored value as the existing member it corresponds to, so persisted data and descriptions stay unchanged.

Today PackagingOrderStatus, PackagingLineStatus, ProductionLineType, WorkCenterStatus and RoutingStatus each define one canonical set of members. Several of them carry a Turkish Description attribute and explicit numeric values: Cancelled = 9, Scrap = 5, Offline = 5, Draft = 3, Inactive = 2. The services were written against different names. These are Created, Open, Raw, SemiFinished, Finished, Active and Obsolete. I could rename every call site. But other files show the same problem spread across HandoffStatus, QualityStatus and InventoryTransactionType. There the chosen approach is alias members that equal an existing member. I'll follow that pattern: Created = Draft, Open = Pending, Raw = RawMaterialConsumption, SemiFinished = SemiFinishedProduction, Finished = FinishedProduction, Active = Available, Obsolete = Inactive. Each alias or group of aliases gets a short summary comment and no Description. Adding no new values keeps stored integers and existing UI labels the same.

There are edge cases with duplicate enum values. Enum.GetName and ToString on a shared value may return either name. So any code that lists members for dropdowns or description lookups probably needs a check for duplicates or alias labels. A switch cannot list both an alias and its original. Mapping Obsolete to Inactive hides the difference between the two states, and I accept that. Tests should pin that each alias equals its target's integer value. They should also check that description lookup for the underlying values still returns the original Turkish text.